The MSI log analysis gets several failure details wrong. The numeric error code sent in the data bundle does not come from the reported error code, so a hex code such as 0xffffffff is lost. A log that fails without a "Return value 3" line or a LangId reports no failure error code, even when the log names a product error like 1920. Managed custom action exceptions are not turned into a usable stack-trace object. These details drive the KB lookup and the telemetry, so they need to be right.

Today the data parser fills MsiErrorCode from the error info object's GetHashCode(), which has nothing to do with the ErrorCode text. I want the code to come from the text: hex text read as hex, decimal text as decimal, and anything else throwing so the existing catch gives -1. The CTX207617 test already sees ErrorCode "0xffffffff", so I can check there that the parsed value is 0xffffffffL. That also shows the value has to fit a long, because it does not fit an int.

Without a "LangId=" the language lookup calls IndexOf with -1 and throws. I'll guard it so a missing LangId or a missing comma after it leaves the LangId empty and keeps English. The unknown-message check also uses List.Contains, which matches whole elements only, so a message holding " ERROR " or the error token as a substring never counted. I'll switch it to a substring search on each message. I also want the MainEngineReturnCode fallback to run when there are no unknown messages at all. The new test feeds a bare "Product: ... Error 1920." line and expects 1920. I still need to check how the code gets from that line to 1920 with the fallback in place. I'll also read the log from the content already in memory instead of opening the file a second time.

For managed exceptions, the lines after "Exception thrown by custom action:" should give ObjectCategory.StackTrace. The info should be the innermost exception, the part after "--->". When "   at" frames follow, they should be joined with ";;", and a blank line should not end the collection. The "--- End of inner exception stack trace ---" line should not be kept. The tests pin both shapes down.